The debug save editor loses a day every time a save is imported. If I generate a save with the day slider at 2 and then import that slot, the slider comes back at 1. Customers found up to that day are then shown for the wrong day, and saving again writes an earlier day than the one that was loaded. Importing should put the day slider back on the same day it was generated from, so that generate then import round-trips cleanly. There should also be a test covering the whole generate/import cycle of the editor.

In GenerativeCalendarSaver's apply path, the saved data is deserialized into _allCalendarData. The chapter dropdown is set from CurrentCalenderIndex, and the day slider is set directly to _allCalendarData.CurrentDay. The slider is one-based, but CurrentDay is stored zero-based: when the slider reads 2, the save info records day index 1. SetCurrentDay probably does the matching one-based to zero-based conversion when the slider drives the calendar. That leaves the import direction as the one place missing the conversion, which is why every import lands one day early.

The fix is to write CurrentDay + 1 into the slider with SetValueWithoutNotify. I'll add a short comment pointing at SetCurrentDay so the two directions stay paired. I could make CurrentDay one-based in the stored data instead, but the save info line and GetCurrentDay already treat it as zero-based. Changing the data would break existing saves and whatever reads them, and correcting only the display side keeps the stored format stable. Because the call stays SetValueWithoutNotify, the slider's change handler won't fire and rewrite the calendar during load. The UISlider Regenerate call after it still refreshes the visual filler from the new value.

The found toggles worry me. Whether customer 4 counts as found depends on the selected day relative to the day the customer first visits. With the off-by-one, an imported save would show the found state of the previous day. The test has to check that the customer rows reflect the restored day, not just the slider number.

Nothing in the test file builds the save editor yet, so I need a fixture. It needs one calendar named Case1 with three days, where customer 4 has an event on the first day, and a CustomerLoader backed by a database holding that customer. It also needs chapter and location dropdowns, a day slider, a customers container with an inactive GenerativeCustomerData template row, and a GenerativeCustomerSaver keyed "Customers" that points at the calendar saver. A slot slider drives a generate button and an import button. A small helper for whole-number sliders with a max keeps the fixture readable. Everything is wired through Inspector.Set while the root is inactive and then activated, so the components initialize with their references in place.

The test first waits until the customer rows are populated (template plus one row) and the day slider's max has grown to the three days. It moves the day slider to 2, checks the customer shows as found, sets affection to 7, and generates into slot 6 while waiting for saveEnded. It then asserts the save info line for slot 6 starts with the bar scene, chapter 0 and day index 1, and that the "Customers" data in that slot's file contains the affection of 7.

Next it moves the day back to 1, where the customer should not be found. It confirms import is disabled for the empty slot 7, then selects slot 6 and imports. Afterward the day slider must read 2, the calendar's GetCurrentDay must be 1, the found toggle must be on again, and affection must read 7. Those last checks pin down the one-based conversion and show the customer data follows the restored day. Without the fix the slider would read 1 and the test would fail there.